In the designer, the Alpha property and one other property always appear as modified, even when they still hold their default of 1. Reset does not behave as expected, and the value is written into generated code every time. These properties should be recognised as default when they equal 1, like other properties.

Alpha is declared as a double, but its DefaultValue attribute is built with the integer literal 1, so the attribute stores a boxed int. The designer's default check compares the property value with that object through Equals. A boxed double 1.0 never equals a boxed int 1, so the property never counts as default. The property near the top of the class has the same attribute with 1. Its type needs a look, but it is probably a double as well.

The smallest fix is to give the attribute a double literal, 1.0, so the stored type matches the property. A ShouldSerialize/Reset method pair would also work, but it adds code for something the attribute already handles once its type is right. Nothing else should need to change. A test should read each property's DefaultValueAttribute through TypeDescriptor on a fresh instance and check that ShouldSerializeValue returns false. It should also set the value to something else, call ResetValue, and check that the value returns to 1.0.